Four bugs need fixing. When the ad SDK answers during its own start call, the splash screen should still show the start ad and then open the menu. Reloading the first scene should not start a second copy of the background music or leave two music objects. Walking left should never scroll the camera back. A player who is hit while holding a direction key should return to the move animation shortly afterwards instead of staying stuck. Each of these hurts play or ad revenue. The tests should cover all four.

In splControl's startup, onFinish is subscribed and startSDK is called before interAdControl is built and before the six-second fallback coroutine starts. If the SDK raises finish inside startSDK, HandleOnFinish runs while interAdControl is still null and networkErrorRoutine has not been set. The start ad probably fails and the timeout cannot be cancelled. I will build the ad control and start the fallback first, then subscribe and start the SDK. The fallback should also unsubscribe HandleOnFinish before it loads scene 1, so a late answer does not act on a splash that is already gone. To test this, I restart Program with AndroidJavaClass.answerAtOnce set and reset it in a finally block. After 0.8 seconds I expect a second "loadAndShowAds(start_app" print and loadedLevel 1.

AudioControl keeps its object alive across loads, so loading scene 0 again creates a second object that plays bg again. The simplest fix is a guard in Start: if Instance already exists, the new copy destroys itself and returns. Because Instance is static, it carries over between tests. The Game constructor therefore has to clear AudioControl.Instance before Program.Start, or every test after the first would lose its music. The test reloads scene 0, waits 0.1 seconds, and checks that bg was printed only once and that exactly one object named "music" is in the scene.

The camera follows the player with the x part of directionMove. That value is in local space, so when the player turns to 180 degrees and walks left, a positive local x still pushes the camera forward. Checking directionMove's sign would not help for the same reason. I will only scroll when transform.right.x is positive. The test puts the player two units ahead of the camera, walks left for 4 seconds, and checks that the camera x has not changed.

For the hit, one reset path sets countAttack to 1 instead of 0. That probably leaves a stale attack count, so the player stays in player_hit. I will reset it to 0. The test holds RightArrow through the hit and expects player_move after 0.5 seconds.